The loading overlay's setup code carries a fair amount of noise. The text panel's local position is set to the origin twice. The instance's scale is set to one twice in a row. Several places build a zero vector by hand, the tips label colour has redundant byte casts, and the rotating tip string gets converted to a string when it already is one. This makes the overlay harder to read and review. I want the setup tidied so each property is set once and clearly. The overlay must look and behave exactly as it does now.

The container setup assigns `txtContain.transform.localPosition` to a freshly built zero vector twice. Once is right after the panel is created, and again after `startingRenderQueue` is set. Nothing between those two points moves the transform, so the second write does nothing. The singleton creation path has the same pattern: it sets `go.transform.localScale` to a hand-built one vector, then sets `instance.go.transform.localScale` to `Vector3.one` on the same object. I'll drop the earlier, hand-built scale write and the later duplicate position write. I'll keep the remaining ones so the final state of each transform stays the same.

The other noise is how values are spelled. `new Vector3(0,0,0)` appears for `txtContain`, `effectContain` and `panelCollider.center`. `Vector3.zero` is the same value and says what is meant, so I'll use it in all three places. The tips label colour casts each literal to `byte` before passing it to `Color32`. The values 64, 254 and 82 are constant ints that fit in a byte, so C# converts them implicitly. Removing the casts changes nothing, and the trailing 255 was already written without one.

In `onFrame`, the tip text is `msgArr[msgIndex].ToString()`. Assigning the element straight to `tipsLabel.text` only compiles if `msgArr` holds strings, which its use here suggests. I still need to check its declaration before I change it. If it is a string array, `ToString()` just returns the same instance. There is one edge case: a null entry would throw with the call but would assign null to the label without it. I should confirm how `msgArr` is filled, but I don't expect null entries.

Anything beyond trimming is out of scope. I could fold the repeated panel setup for `txtContain` and `effectContain` into a helper. That touches more lines and is a separate decision, and the render queue and depth settings differ between the two panels anyway. No other file needs to change, because every public member and the behaviour of the singleton stay the same. For checks, the overlay should still come up centred. The text panel and effect panel should sit at the origin with unit scale and keep their depths. The collider should still cover the screen, the tips label should keep its green colour, and `onFrame` should still show a random message from `msgArr`.